The industrial achievement (ID 27) and the official-shop achievement (ID 28) are credited for purchases from the wrong bookmark tabs. Each appears to be counting the other's tab group. Each achievement should count purchases from its own tabs so players get the right credit.

In the purchase handling, when `flag_zavod` is 1 and achievement 27 is not yet earned, the code increments and submits 27 only if `wnd_int_current_bookmarks` is 0, 1 or 2. The `flag_mgk_schk` branch does the same for achievement 28 but checks bookmarks 3, 4 or 5. The flag says which kind of item was bought, and the bookmark range is meant to confirm that the purchase came from the matching tabs. The two ranges are attached to the wrong achievements. As a result the counters probably never advance in normal play, or advance only in odd cases.

The fix is to swap the ranges: tabs 3–5 for 27 and tabs 0–2 for 28. I am keeping the existing structure of flag check, already-earned check, then range check, so the increment, submit and earned guard stay as they are. I still need to check the tab layout elsewhere to confirm which indices are factory tabs and which are the official shop. A test should buy one item of each type from its proper tab and check that only the matching counter goes up. It should also check that buying from the other range changes neither counter.